In the formation setup, the loop over the player parent's children names its loop variable `transform`. That hides the component's own `transform` property and makes the code confusing to read and easy to get wrong. The loop variable should get a clear name, and behaviour should stay exactly the same.

Inside the class that derives from ExMonoBehaviour, the foreach over `this.objPlayerParent.transform` declares its iteration variable as `transform`. This shadows the inherited `transform` member for the whole loop body. The body reads `transform.name` to check for the "Player" prefix, parses the two digits into x and y, and stores `transform.gameObject` into `this.player[x, y]`. Anyone reading or editing that body could easily take `transform` to mean the formation object itself, and a later edit that wants the component's own transform would silently get the child instead. Renaming the variable to `child` removes the ambiguity and states what the variable actually holds.

This is a rename only. The prefix check, the Substring and int.Parse calls, the bounds test against MAX_FORMATION_COLUMN and MAX_FORMATION_LINE, and the stored localPosition all keep the same logic. The existing comment about six-character names or non-digit names throwing still applies, and I leave it as is. The variable is local to the loop, so nothing outside it changes. A test would only need to confirm that the grid is filled the same way as before.